The pig chase in stage 6 has no test, so nothing notices if it breaks. In that stage the pig falls in, the hero mounts it, the stage scrolls, and the background tiles jump ahead to keep the road going. Once the bars are passed, the end tile arrives, and reaching it awards the pig trophy and closes the section. It then moves the save on to stage 7 and sends the player through loading into the bonus level. This is a scripted stretch that is hard to check by hand. It needs a test that plays it through and pins each of these steps.

The stage tests here already drive whole stage flows through `Host`. `Stage<T>` lays out a scene, and the test then runs it for a while and asserts on the flow's fields, as the earlier check on `flow.wave01` does. `Stage06Flow` has no such test, and it is one of the longer scripted flows. It combines a moving stage, a ridden pig prefab, background tiles that leapfrog, a bar count and an ending cut that writes several save keys. I want one test that plays the chase from the pig's fall to the scene change.

Most of the work is building what the flow looks for. I tag and add `AudioController`, a main `Camera`, and the slow-motion `Animation`. I also add a `MoveStage` on the "MoveStage" object. The pig, the stone boss catch cut and the ending hero are loaded as resources, so I register them with `Host.PutResource` under their paths. Each gets the `BoneAnimation` or `Animation` children the flow probably reaches for by name. I disable `PlayerPigCtrl` on the pig prefab so the prefab doesn't act on its own. I give the flow's own references what they need: a `Bar01` holding a `tk2dSprite`, a princess cut rig, animations on the pig, shadow and boss, and a `tk2dUIItem` on the jump button. I could instead build the real scene layout, as the player tests do for stage 37. But a hand-built stage keeps the test to the chase alone and lets me shorten it.

To keep it short and deterministic, I set `barMax` to 2 so only two bars have to pass. I put `bg02` at 2.727107 on x, which fixes the tile width. I parent `endTrans` to `bg03` so the end arrives with that tile. The save starts at stage 6 with `BonusLevel` at 2, and that value probably chooses which bonus scene follows.

The flow waits for the cut's `PigFall` event. After a second I send that message to start the ride, instead of relying on animation events that the test rig won't fire. After 20 more seconds the test checks three things. The stage has scrolled past 3.5 on x. `bg01` has leapfrogged to 5.454214, two tile widths. No `LoadLevel` has been saved yet, so the chase doesn't end early.

After 25 further seconds the ending must have run. The test expects `PigTrophy` and `Section01Done` at 1, `Stage` at 7, and `LoadLevel` set to "Bonus1". The first two scenes loaded must be "6" then "Loading". The timings are generous bounds, not exact schedules. The tile position is compared to three places. If a timing turns out too tight, I'll widen it rather than weaken what is asserted.